Gameplay scripts reach the game manager and other managers through the verbose generic form `ALRORIOSingleton<GameManager>.I`. That clutters every call site. Callers should use each manager's own `GameManager.I` style accessor, so the code reads clearly and stays consistent across the project.

In `DoSuperBoost`, NitroUp checks `ALRORIOSingleton<GameManager>.I.inGame`. It then looks up `PlayerHandler` and `HoverController` on `playerObject` and calls `DoSuperBoost` on whichever is present. Every access spells out the generic singleton type. That is noisy and the same across the many call sites: BoostMeter, Turret_CS, ThirdPersonManager, SceneVehicleSpawner and PlayerHandler all use it for GameManager, and some also use it for SimulatorManager and HighwayManager. I am switching to `GameManager.I` everywhere, including those files. I am not caching the manager in a field, because that would add lifetime concerns for no gain.

The behaviour must stay the same. The `inGame` gate, the two component null checks and the calls they guard keep their logic. Only how the manager is reached changes. I still need to confirm that a static `I` is reachable on `GameManager`, `SimulatorManager` and `HighwayManager` themselves, probably inherited from the singleton base, and that it returns the same instance. A check should confirm that a super boost still reaches whichever of `PlayerHandler` or `HoverController` the player object has, only while `inGame` is true.